The board always uses one fixed built-in look, and the options dialog gives no choice of chess set or board style. Users want to pick the board's appearance in Options and see it take effect right away, both at startup and after confirming the dialog.

Today BrivalioApp.init creates the skin once with new DefaultSkin() and never touches it again. The options dialog only edits the time control, so nothing that changes appearance can reach the painter. The options now carry a SkinParameter in BoardOptions, including a ChessSetIdx, so the skin has to be built from those. I put that in one static helper that init calls and that the main form calls again after OK. Skins probably hold bitmaps, so the old one has to be disposed before it is replaced. On the first call Skin is null, which the null check covers.

The skin type now lives in the brivalio.ui.skin namespace. Every field and local typed as ISkin is qualified, all but one fully. A bare ISkin would probably be ambiguous here, and a bare skin.ISkin may clash with members named skin. A test should check that a changed ChessSetIdx leads to a new skin after OK, and that Cancel leaves both the skin and the time control unchanged.